In InstallCassini, the local variable that holds "x64" or "x86" is named platform. That name is misleading. "Platform" is used loosely for several ideas in this code area, while this value only says which processor bitness's embedded resource folder to copy the WebDev.WebServer files from. Please give it a name that states plainly that it is the 32/64-bit choice. The code should behave exactly as it does now.

InstallCassini turns the x64 flag into the string "x64" or "x86" and stores it in a local called platform. The only use of that local is to build the resource folder prefix "appfiles." plus the value, which is passed to WriteResourceFile for each WebDev.WebServer executable and its config. There are two paths. When vsVersion is greater than 2008, the 20 and 40 builds go in under their own names. Otherwise only the 20 build goes in, renamed to WebDev.WebServer.exe and WebDev.WebServer.exe.config. The value is purely a 32-versus-64-bit choice, so platform overstates what it means. Renaming it to bitness fixes that, and the existing comment above it already says it selects the resource folder. I considered moving the whole "appfiles." prefix into one variable, but that changes more lines and hides which part varies. A plain rename keeps the change mechanical.

Every read of the variable is inside this method, so the six WriteResourceFile calls are the only places that need the new name. The strings themselves stay the same, so the resource names resolved at runtime stay the same. A quick search of the rest of the method is still worthwhile to make sure nothing else, such as a log message in the catch block, refers to the old name. Existing install tests for both bitnesses and both VS version branches should pass unchanged and confirm the same files land in installDir. No new test is needed.